The coordinate editor's pick-handling code is hard to read and maintain because several of its members have short names that say nothing about what they hold or do. Examples are the single-point calculator, the pixel-key point kept from the last image pick, the unique id of the picked rendered model, and the helpers that format a result or apply snap data. I want these members given descriptive names everywhere they are used, including the editor's Clear method, so the pick and snap logic can be followed and reviewed. Behaviour must stay exactly the same.

Today the pick handler mixes meaningful names like m_VectorGraphicsLibraryHelper with short names whose purpose is unclear. These include aob, aop, aon, t, v and w. Reading the code shows what each one is. aob is the object whose ComputedPoint is read as a Brimeto.Vce.Coordinates.Point, and elsewhere Clear calls Reset on it, so it is the single-point calculator. aop is cleared to Point3D.Undefined before every image pick and then set to the pixel key returned by GetPixel. ComputeScanPointFromPixel then reads it, both to decide whether to bail out and as the point projected onto the lens ray. aon receives the UniqueId of the IRenderedModel view. v is called with a view container, a position and InputMethod.Graphical to finish the pick. w is called with the raw point, the view, the snapped point, the snap mode and an index.

Nothing is functionally wrong. The problem is that the image-pick path is subtle, with the clear-before-pick rule, the fixed (-10, -10) position on a miss, and the 100× ray extension, and the short names make it easy to misread. So I am renaming rather than restructuring. I'm choosing m_SinglePointCalculator, m_SelectPixelReturnPoint, m_ID, FormatResultsAndLeaveControl, m_SnapData and SetSnapData. The existing comments already describe this behaviour, and descriptive names let those comments line up with the code.

I'm keeping this a pure rename and not pulling the pixel-key state into a small object or turning it into a property. The pixel key is passed by ref into Point3D.Distance and Line3D.ProjectPointOnLine. That only works while it is a field, so m_SelectPixelReturnPoint has to stay a plain field of type Point3D. Likewise, the snap call is invoked with out parameters and its bool result is checked together with point3D4.IsUndefined. I keep that call shape as it is under its new name and leave how it is declared untouched. al also keeps its current name for now. Renaming it is a separate step, and keeping it out keeps this change narrow.

Every reference must move together, or the build breaks. In this file that means the ComputedPoint read, the clear and assign of the pixel key, both FormatResultsAndLeaveControl calls (the hit and the (-10, -10) miss), the snap check, the m_ID assignment, and both SetSnapData calls. One of those is on the normal cursor path and one on the digitizer path, where the raw and final points are identical. The field declarations, and probably their initialisation in the constructor, need the same renames. So does Clear in the other part of the editor, which resets the calculator. Any other partial-class files or callers probably refer to these members too and still need a look.

The ordering I must not disturb is this. The pixel key is reset to Undefined before GetPixel, so a miss never leaves a stale key behind. It is assigned before ComputeScanPointFromPixel runs, because that method returns early when the key is undefined. On the second-click miss, FormatResultsAndLeaveControl still receives (-10, -10) before the error message is shown.

Tests should pin that behaviour is unchanged. A hit on an image should format the projected scan point with InputMethod.Graphical. A miss should leave the pixel key Undefined, so the scan point stays Undefined. A second-click miss should pass (-10, -10) and then show the no-image error. Digitizer input should reach SetSnapData with identical raw and final points. Clear should still reset the calculator.